The Everyplay option tests are unreliable: whether the device-support query reaches the host depends on re-ask delay state left on the shared EveryplayManager singleton by earlier code or tests. Both the record-and-share toggle test and the recording-events test should start from a known "may ask now" state so they pass regardless of test order.

EveryplayManager.Instance is a singleton, and it keeps a private m_DelayToReASK timestamp that gates when IsDeviceSupported asks the host again. In the toggle test, the manager is touched and a frame runs before Everyplay.HostReady(true), so a leftover or freshly set delay can stop the support check from happening when the toggle is read. In the events test, the first two IsDeviceSupported calls are expected to give exactly one host query (HostSupportQueries equal to 1), but the delay is only reset inside the loop that follows. The first query therefore depends on whatever delay the instance already holds. I don't want to change the manager, so the tests should reset the private field by reflection before the first query, the same way the loop already does.

In the events test I'll create the FieldInfo earlier and set the delay to DateTime.MinValue before the first pair of calls. That initial reset gives one more allowed ask before the loop starts, so I'll cut the loop from six passes to five. The total number of re-asks then probably stays what the assertions after the loop expect, and I still need to check those. The tests should pin down that a cleared delay gives exactly one query per window.